The error-pattern diagram plots trace distances raw, while the rest of the program shows distances in the user's selected unit. With non-metric units, or any unit other than the stored one, the diagram's X axis and its plotted points disagree with other views and reports. Both the axis range and the points should follow the chosen distance unit.

Right now the diagram sets the X axis Scale.Min and Scale.Max straight from the stored Distance of the first and last spots across patternTraces. Convert builds the PointPairList from raw s.Distance values. Nothing passes through the unit system, so the axis always shows the stored unit whatever the user has picked. I'll send every distance through Units.getInstance().ConvertHighDistanceToCurrent, the same conversion used for high-resolution distances elsewhere. Converting only the axis labels would not work, because ZedGraph positions points by raw value. The range bounds and the point values have to be in the same unit, or the points fall outside the visible range. Quality is a 0..1 ratio with no unit, so the fixed Y range with its 0.05 margin stays as it is.

The conversion has to be monotonic for taking Min and Max before converting to still give the correct bounds. For a linear unit factor it is. Other places that label this axis, such as its title text, probably still need checking so the unit name is right. A test should load a project, switch the unit setting, and check that the axis bounds and the point X values come out in the converted unit.